In the test helper `Host`, `Enter` and `Shown` are misleading names. They read like the WinForms `Enter` and `Shown` events, not like "type text and press Enter" and "read a grid column". Test authors need names that say what each helper does, and every existing test must keep passing.

Today `Host.Enter(box, text)` sets the text of the named `TextBox` and then raises `OnKeyPress` with character 13, which simulates pressing Enter. `Host.Shown(column)` returns one grid column, defaulting to "NOMBRE COMPLETO", as a string array with one entry per row. Both names collide in meaning with the `Control.Enter` and `Form.Shown` events that these tests deal with around forms. When I read a test, `host.Enter(...)` looks like a focus event and `host.Shown()` looks like a form lifecycle hook. I am renaming them to `EnterText` and `Cells`, which describe the action and the data. I am not adding wrappers or overloads, because keeping both names would only prolong the ambiguity.

The behaviour stays exactly the same, including the default column argument. `Initials` also calls the column helper, so it has to switch to the new name. Every caller in `DatabaseTests` needs updating, and I should search the rest of the project for other uses. The existing tests already pin down the behaviour, so they serve as the check that nothing changed.